The global settings loader reads a long list of Zeka and Datecs FP1000 printer options (rounding, copy, non-fiscal printing, print mode, COM port, baud rate, Datecs directory) into the shared fiskal options, even though the printer drivers read these same keys from options.xml themselves. That leaves two copies of the same settings that can drift apart, and tests end up checking the global copy instead of what the printers use. The global settings should stop holding these driver-only values, keeping only what the program still needs from them.

Right now the settings constructor fills fiskalOptions from the "fiskalOptions" section of the ini: typePrinter and ZekaFPDirPath, then a dozen Zeka- and Datecs-specific values. These include ZekaFPRoundPrices, ZekaFPCopy, ZekaPrintingMode (default -1), ZekaCOMPort, ZekaBaudrate, the DatecsFP1000 directory, duplicate and non-fiscal flags, DatecsFP1000PrintingMode (default 1), and the Datecs port and baud rate. The drivers load their own settings from options.xml through ZekaCreateFile.LoadZekaFPData and DatecsFP1000Class.LoadDatecsFP1000Data. So the global copy is probably a duplicate that nothing has to read, and each copy carries its own default, which makes it easy for them to disagree.

I will drop those twelve reads and keep typePrinter and ZekaFPDirPath, since I am not sure yet that ZekaFPDirPath is unused elsewhere. Keeping both copies in sync would be the other route, but it keeps two sources of truth. The cleaner rule is that each driver owns its settings. Before I remove the matching fields from TFiskalOptions, I still have to search for any other code that reads them through fiskalOptions. If any exists, I need to point it at the driver or the ini instead of leaving it reading unset values.

The round-trip tests for the settings dialog have to change with this, because they assert on fiskalOptions.ZekaCOMPort, ZekaBaudrate and the DatecsFP1000 fields. They should still check typePrinter through the module. Port and baud rate should be read straight from options.xml under the keys the drivers open their ports with. The Datecs print mode, directory and duplicate flag should be checked after calling LoadDatecsFP1000Data, the same way the Zeka test already uses LoadZekaFPData. That way the tests confirm what the printers will actually use.